Several calibration pages (UR/temperature and PT100) each carry their own copy of the check that a gain or offset entry is a number between -100 and 100 inclusive, reading a decimal comma as a point. The copies match today, but nothing keeps them in line, so a fix or a rule change in one page could quietly leave the others behind. The check should live in one place and be shared by every calibration page. The outcome for users must not change: the same accepted values, the same refusals and the same warning messages.

In this control, bSetParams_Click does nothing when all four boxes are empty. Otherwise it checks each filled box (tbUrGain, tbOffsetUR, tbTempGain, tbTempOffset) with a private static IsOutOfRange. That method swaps ',' for '.', parses with NumberStyles.Float | AllowThousands under the invariant culture, treats a parse failure as out of range, and refuses values below -100 or above 100. The first failing box shows its own Italian message and stops the write. Other calibration controls repeat the same logic inline in each if, so there are about ten copies of one rule.

I want one internal static helper, IsOutOfCalibrationRange(string), in the shared WrapperLib class fURTBB, beside its other static helpers such as Code. Every caller then uses it. I could have made this control's IsOutOfRange public and had the others call it, but a range rule tied to one UI control is an odd dependency for sibling pages. A neutral static class fits better. The helper must keep the exact semantics: the same replace, the same NumberStyles, the invariant culture, an unparsable string counting as out of range, and inclusive bounds. The old comparisons cast to double here and compared floats against int or float literals elsewhere. For these bounds the result is the same either way. The Length > 0 guards stay at the call sites, so empty boxes are still skipped, and the message texts and icons stay as they are. In this file the private IsOutOfRange goes away. The using for System.Globalization may no longer be needed here, but that needs a look.

A test on the helper should pin down these cases: -100 and 100 pass, 100.01 and -101 fail, "12,5" parses as 12.5, "abc" fails, and "1,000" becomes "1.000", which parses as 1. At the UI level, each page should still show the matching message for the first bad box and not write.